The icon script's Start code names its two sprite corners lowerLeft and upperLeft. These names are wrong. The first corner is the sprite's top-left: minimum x, maximum y. The second is its bottom-right: maximum x, minimum y. The cooldown counter is also held in a field called temp, which says nothing about what it stores. Anyone reading the rect maths or the cooldown label is misled or slowed down. I want names that say what each value holds, with no change in behaviour. Sibling icon and menu scripts should follow the same convention.

In Start, the script turns two corners of the SpriteRenderer bounds into screen points. The first is built from bounds.min.x and bounds.max.y, so it is the top-left corner. The second is built from bounds.max.x and bounds.min.y, so it is the bottom-right. The current names, lowerLeft and upperLeft, describe neither corner. The GUI Rect takes its top as Screen.height minus the first point's y, its width as the x difference and its height as the first y minus the second y. That only makes sense once you know the first point is the upper one. Only r.height is kept, stored in hight, and it later sizes the cooldown font. The temp field holds the truncated whole-seconds cooldown. It is read from PlayGame._coodDownIcon at index 6 in one branch and at _id otherwise, and a label is drawn only when the value is above 0.

I'm renaming the corners to topLeft and bottomRight and the field to secondsLeft. The arithmetic stays exactly the same, so the rect, the font size and the label are unchanged. I'm not touching other odd names such as hight or _coodDownIcon. They are probably used from other scripts, and renaming them would spread the change much wider. temp is private to this class, so renaming it is safe here. I should still confirm that nothing else reads it.

The same corner pattern appears in IconText, IconMenuInGame, LevelEachSkill and MenuPauseGame, under names like local_pos_1, tengiac and danggiac. I'll rename those to topLeft and bottomRight too, so all of them read the same way. Since behaviour does not change, a useful check is that the computed rect height and the cooldown labels (for example, 2 shown for 2.7 and nothing below 1) come out as they do now.